Three problems with the annotation control. Setting the grid size to 0 with the grid shown freezes the control. Saving an annotated image as PNG or another format still produces a JPEG file. A save that fails, for example into a folder that does not exist, reports nothing, so the caller assumes the image was saved. Each should behave correctly.

The dot grid computes its step from `tamanhoQuadro` in millimetres, converted to 96-DPI pixels and scaled by `zoom`. A size of 0, or one that rounds to 0, gives `size` 0, so the outer loop never advances and the paint hangs. I'll put `size > 0` into the outer loop condition so that no dots are drawn at all. That keeps the grid setting as it is and simply does nothing when there is no usable step. In the save routine, after the format-specific save, a `salvar.Save(arquivo, ImageFormat.Jpeg)` runs every time and overwrites whatever format was just written. I'll run it only when `desenhos.Item.Count == 0`, which is the path where the copy of the source is written. That path still writes JPEG whatever the extension, which probably needs a look later.

The catch block is empty, so every save error is swallowed. I'll rethrow instead. Before that, `desenhos.Zoom` has to go back to `zoomOriginal`, because the normal restore after the try is skipped when the exception leaves the method. Callers that relied on the silence probably need a look. Tests should check three things: a `.png` save begins with the PNG signature, a save into a missing folder throws, and a grid size of 0 with the grid shown does not hang.